Uploading a document through a whole set of configured connectors, instead of one connector at a time, should behave like the single-connector upload. In particular, a set that contains a connector the container does not recognise should fail with the usual connectors-container error rather than being silently skipped or failing in some other way.

Today the error-path test only calls `_container.Upload` with a single `TestConnector`. When its Guid is "{unknown}", that call throws `ConnectorsContainerException`. Upload through an `IConnectors` collection probably needs its own entry point, or a look at whatever handles it now, to confirm it resolves each member the same way. The risk is that an unresolvable member gets passed over quietly or causes an unrelated exception, so the caller never learns the set was misconfigured. I want the collection path to report an unknown member with the same exception type as the single path.

To test this I need an `IConnectors` fake. `TestConnectors` wraps the connectors it is given in a read-only collection. Its mutators (`AddConnector`, `MoveConnector`, `RemoveConnector`, `RemoveAllConnectors`, `SwapConnectors`) throw `NotSupportedException`, since upload is not expected to reorder or edit the set. `StoreMetadata` and `RootElement` are plain properties left unset. The new assertion sits beside the existing single-connector case and checks only that `ConnectorsContainerException` is thrown for a one-member set whose Guid is "{unknown}".